The routines on the unified result form that lay out the per-case grids, fill the summary, Bishop and per-case grids, and step to the next enabled case can only be called on a live instance of that form. The new gravity-type result form and the Bishop output form need to show the same tables, filled the same way. Without an open unified form they either cannot call these routines or would need their own copies, which would drift apart. These routines should be callable from other forms without an instance, and their behaviour should stay the same.

Today frm結果表示統一版 declares Make_Grid_個別ケースTH, Make_Grid_個別ケースSJ, Set_Grid_全体1, Set_Grid_全体2, Set_Grid_Bishop, Set_Grid_個別ケースVH, Set_Grid_個別ケースKT, Set_Grid_個別ケースTH, Set_Grid_個別ケースSJ and NextKentoNo as ordinary Public instance members. Each except NextKentoNo takes the target AEC_GRID, and sometimes a case number, as a parameter. So they only write into the grid they are handed. The Bishop output form is to call frm結果表示統一版.Set_Grid_Bishop by class name on its own GardeniaGRID_Bishop, and the new gravity form wants to fill its grids with the same code. Calling an instance member through the class name only works through a default instance, which is fragile. A properly Shared routine says exactly what is intended.

I mark these members Shared rather than copying them into frm結果表示重力式 or moving them into a module. Copies would split the fill rules (dash substitution, OUT/OK text, which check index each grid reads) across two forms. A move would touch every existing caller in the unified form. Making them Shared leaves them where they are, keeps unqualified calls inside frm結果表示統一版 working, and lets the other forms write frm結果表示統一版.Set_Grid_… directly.

The main risk is that a Shared body cannot touch instance state. Before I change each signature I need to confirm that its body reads only its parameters and project-wide data, such as the Kento case table and its Sw flags and check results, and uses no controls or fields of the form. Set_Grid_全体1 declares its own KekkaHou and KekkaV arrays, and the single-row fills declare Kekka and SJP locally, which is encouraging. NextKentoNo also needs a check that its Kento lookup does not go through a form field. If any body uses Me or a form field, that dependency has to become a parameter first. I also need to check the layout routines that stay as they are, such as Make_Grid_全体1, Make_Grid_Bishop, Make_Grid_個別ケースVH and KT. They may already be Shared or may need the same treatment if other forms call them from the unified form. The gravity form probably has its own copies of those.

Some documented edge cases now matter across forms. Set_Grid_全体1 writes rows 0 to 9 and needs at least 10 rows and 12 columns. It skips rows whose case has Sw = 0, and those rows keep whatever the caller's layout left in them. Set_Grid_個別ケースVH tests rows in an order that is only correct for the 18 rows built by Make_Grid_個別ケースVH. So any form that fills grids with these routines must build a compatible layout. In the Bishop form, frm結果表示重力式.Make_Grid_Bishop builds the layout and the unified form's Set_Grid_Bishop fills it, so those two have to agree on shape. Set_Grid_Bishop reads check index 4 and never replaces values with dashes.

Existing callers inside frm結果表示統一版 should still compile. If any call these through Me, that now draws a warning about reaching a Shared member through an instance, so I will look for and drop such qualifiers. Behaviour itself does not change, because only the declarations move from instance to Shared.

A test should fill a fresh grid through the class-qualified Set_Grid_全体1 with one case disabled and confirm that row is left untouched while enabled rows get their values. It should check that Set_Grid_Bishop writes raw values with no dashes. It should confirm that NextKentoNo, with NowNum 3, case 4 disabled and case 5 enabled, returns 5 going forward, returns 9 when NowNum is 9, and returns NowNum when no enabled case is found.